The cross-group asset transfer has no automated coverage in the store-house test suite. Nothing checks that a transfer asking for more than is in stock gets refused with the "库存不足" message, that a valid transfer saves and shows up in the cross-group move list, or that approving it takes the quantity out of the material balance. A regression here would silently corrupt stock figures, so the flow needs a test.

The suite already exercises other store-house bills through helpers such as NewMaterial, StockIn, Save, Line, Grid, Scalar, Query and Count. The scrap-disposal test that follows is one example. Cross-group moves have no test yet. I want one that covers the whole lifecycle against the real StoreHouseManagement.CrossGroupMoveStoreHouseDetail page.

I'll stock in 2 units of a fresh material, keeping the RK detail id, then save a move of 3 units against that line. The test asserts that the Summary contains "库存不足". Saving again with exactly 2 units must return a positive Code. That checks the over-stock guard and the boundary case of equal quantity together. I then take the newest SH_AssetCrossGroupBill ID, read its BillNo, and assert that the list page filtered with "@BillNo∝" returns exactly one row. Taking MAX(ID) is probably fine because the Run suffix keeps data distinct, though parallel tests could in principle race on it.

For approval I call InOutStock.UpdateCrossGroupMoveStatus directly with status 2 and a Run-tagged reference. I don't drive it through a page because approval is reached by that call rather than a form save. The test expects a positive Code and an SH_MaterialBalance Amount of 0 for the RK detail, which shows the whole stock left. Only this test file changes.